The dropdown of a company's event requests, built by GetEventRequestList_ByID, can differ from the list that GetEventRequestList gives for the same company. That makes one screen show a different set of requests than another. Both should show the same requests for a company.

Today GetEventRequestList_ByID runs its own query against mag_event_request. It selects id and title where company_id matches and is_deleted is false, and maps each row into a Generic_DropdownList with value and text. GetEventRequestList builds the company's request list separately, so the two can drift apart in filters, ordering or the text shown. Its only caller passes a company id, so what it wants is exactly the company's requests as GetEventRequestList lists them. Rather than patch this copy of the query to match, I'll have it return GetEventRequestList(id), so there is one source and no second query to keep in step. I still need to confirm that GetEventRequestList takes a company id, returns List<Generic_DropdownList>, and leaves out deleted requests the way the old query did.

Nothing else needs to change, since the method keeps its signature. A test should check that, for a company with both live and deleted requests, both methods return the same values and texts in the same order.